Opening the graph settings dialog from a channel's context menu, either "Settings" for one channel or "Set all channels", creates a FormGraphOptionEx dialog that is never disposed. Each open leaks window handles and resources. Dismissing the dialog should release them.

Both context-menu handlers, cmsiSettings_Click and cmsiSetAllCh_Click, build a FormGraphOptionEx and call ShowDialog on it without keeping a reference. A form shown modally is not disposed when it closes, only hidden. So every open leaves the form, its controls and their handles waiting for the finalizer. Opening the dialog over and over piles this up. The parent graph has a similar spot that opens the same dialog, and I'm fixing it too with an explicit Dispose right after ShowDialog.

In these two handlers I'll hold the dialog in a local inside a using block. Disposal then happens even if ShowDialog throws. Nothing reads the dialog after it closes, so the using scope can end right after ShowDialog. It's worth checking that the dialog's options reach m_parent through setters while it is still open and not after it closes. A test should open and cancel the dialog many times and confirm the handle count stays flat and the settings are still applied.